The integration test setup starts the server executable with -editAdminAccount and -createSampleData and waits on each with no limit. If either step hangs, the whole test run hangs forever. Setup should instead give up after a bounded time and fail clearly, naming the step that stalled.

Right now the fixture copies the server, rewrites its config, then runs two helper invocations through Start, one with -editAdminAccount and one with -createSampleData. It calls WaitForExit() with no argument on each, so a process that never exits blocks the test runner with no message. The main server launch that follows already has a one-minute deadline loop, so only these setup steps lack a bound. I'll use the timed WaitForExit(180000) overload and throw InvalidOperationException naming the argument when it returns false. A timeout is better than killing silently or retrying, because the failure stays visible and points at the step.

The sibling test fixture in the other add-in test project has the same unbounded -editAdminAccount wait, so it gets the same treatment. The timed overload doesn't kill the child, so a hung process probably keeps running after the throw. That's worth a look in teardown, but it isn't addressed here. The check is simply that a stuck helper now fails setup with the named message instead of hanging.